Across the game code, magic numbers such as server response codes, user ID length limits, page sizes and sorting orders are hard-coded inline. In the login dialog, the 302 check and the 4–20 user ID bounds should come from shared, named definitions. That keeps the rules consistent between login and registration and makes them easy to change.

In the login dialog, a failed login compares respCode against the literal 302 to choose S_ALERT_LOGIN_FAILED_302. Any other code falls through to the generic S_ALERT_LOGIN_FAILED, which is formatted with the code. The user ID validator also passes literal 4 and 20 to Utils.checkStringLength before the alphanumeric check. The register dialog repeats the same 4/20 bounds. If the two ever drift apart, a user could register an ID that login then rejects. I am moving the response code into ConnManager next to the other server codes, and the length limits into Const, so both dialogs read the same values.

Behaviour must not change. The named constants have to hold exactly 302, 4 and 20. Both boundaries stay inclusive or exclusive exactly as checkStringLength already treats them. Tests should pin that down: IDs of length 3, 4, 20 and 21 get the same result as before, and a 302 response still produces the specific message.